When a file that is not a valid network state (for example, plain text) is loaded as a snapshot into the BC600 live channel, it should be rejected as a bad file through the recorder's normal channel error. It should not fail with some unrelated low-level exception or be half-accepted. Callers need one predictable failure they can catch and report.

Loading a snapshot goes through IRecorderChannelDiagnose.LoadSnapshot on a live channel opened with OpenBc600Dp. How that path handles a file that is not really a network state still needs a look. Probably the parse or read error escapes as whatever the underlying reader throws, so callers cannot tell "bad file" apart from other faults. I want to catch invalid content at the channel boundary and raise RecorderChannelException from core TorsaZo.Core.Exceptions, which is the type callers already handle. Swallowing the error or returning a status value would not work, because LoadSnapshot does not report failures that way.

Other files need changes too: the loader itself, and possibly the wrapper, so that the error is translated in one place. The test writes "no network state" to a temp .npb file with a unique Guid name and asserts that LoadSnapshot throws RecorderChannelException. It disposes the channel and deletes the file in finally, so nothing is left behind if the assertion fails.